The `DrawAsNet` method on the points-and-lines model collection takes its drawing document as a parameter spelled `clVdDocumnet`. That misspelling shows up in IntelliSense and in any named-argument calls. It should read `clVdDocument`, so the API reads cleanly and matches the type it holds.

Today `DrawAsNet(vdDocument clVdDocumnet, CL_obmenoPointsAndLines clPaL)` walks the models. It collects the ones it cannot draw into `dnotDraw`, a `Dictionary<int, string>`, and passes the misspelled parameter straight through to each model's own `clObmenoDGM.DrawAsNet(clVdDocumnet, clPaL, curKey)`. The identifier is just a typo of "Document". Because it is a parameter name on a public method, it also becomes part of the callable surface when callers use named arguments.

The fix is to rename the parameter to `clVdDocument` and update its one use inside the body. There is no reason to add an overload or keep the old name. Positional callers are unaffected, and the body's behaviour stays identical. I still need to search the project for any caller passing `clVdDocumnet:` by name, since such calls would break. The sibling `Draw` method and the per-model `DrawAsNet` probably carry the same misspelling and are worth a look, although I am limiting this change to this method. A build is the real check here. No behavioural test is needed beyond confirming that drawing as a net still renders the same models.